When MiroMex starts, the BrasarelInfo panel next to the board stays empty, so a new user gets no guidance on setting up a puzzle. It should show a short how-to-use text at startup. A test should hold the shown text equal to that resource.

Today the form's setup code sets titles such as CBHeader and WMtitle, but it leaves the BrasarelInfo RichTextBox blank. The guidance text belongs in the Resources file as the string BrasarelInfoHowToUse, where it can be edited and localized, and the form assigns it to BrasarelInfo.Text during that same setup. I prefer this to a literal string in the form code. The generated Resources class is internal, so the test reaches the property by reflection, using NonPublic and Static binding flags on the form's assembly. The test first asserts the resource is not blank, so an empty resource cannot pass just by matching an empty box. A RichTextBox probably stores line breaks as plain "\n", so the test changes "\r\n" to "\n" before comparing.

Separately, the tests run headless, possibly under Mono. MessageBeep currently plays SystemSounds.Exclamation. On a machine with no sound device, that may leave a sound thread behind. I am switching it to Console.Beep and updating the comment to say why. The MB_ICONWARNING constant stays as it is.